The planning tests and example code are full of casts that add nothing, such as casting new details to IComponent before adding them, or writing (object)null and (string)null. They make the tests harder to read. The code should say the same thing without them, and behave exactly as it does now.

In the duplicate-detail test, each NewDetail result is cast to IComponent before it goes into ApplicationDetailCollection.Add. The detail type probably already implements IComponent, so the cast can go and the call still resolves to the same Add. I need to confirm Add has no second overload that the uncast argument would now bind to. If it did, a test that expects a duplicate to be rejected, leaving Count at 2, would quietly check something else.

The same clean-up applies in other places. These are the null arguments to ServerApplication.NewComponent, the two nulls passed to RecordInspectionResult, and the (object)42 in a formula's conditional expression. Each one is only safe if no overload becomes ambiguous with a bare null. The conditional also depends on the language version allowing a target-typed `42 : null`, which I still need to check. No assertions change. The existing tests pin the behaviour down: duplicate rejection, inspection result codes, and the committed process state.